The project-file importer for subbasins, HEC-1 curves, storage nodes, flow diversions and inlets no longer builds against the current data model. It still refers to enumeration members and search modes that the data library has renamed or dropped. It also finds the objects that a section line refers to in a way that does not match how those objects are keyed on import, which is by the label in the first field. I want the reader to compile again and to resolve each line to the right subbasin, node or curve by its label. Existing project files must keep importing with the same meaning.

Today each section handler splits the line and takes the first token as the object's name. It then calls Document.GetSubbasin, Document.GetNode or Document.Curves.GetCurve with the DEFAULTNAME search mode, and checks the result against values such as NODE_TYPE.DIVIDER or CURVE_TYPE.HEC1CCSCURVE. The keyword converters map file strings such as "HEC1UNITHYDROGRAPH" and "ABOVE_DEPTH" to members like CURVE_TYPE.HEC1UNITHYDROGRAPH and EXFILTRATION_TYPE.ABOVE_DEPTH. The inlet handler switches on INLET_MANUFACTURE.DTCCS_CURB, DTCCS_GRATE and USER_DEFINED_CUTOFF. The sibling readers are moving the same way. Two move from CUSTOM_ATTR and OBJECTID lookups to ON_LABEL. Others rename CURVE_TYPE, HEC1_CHANNEL_SHAPE, GRATE_TYPE and STORAGE_PIPE_TYPE members. So the old names here probably no longer exist in the data layer, and this file stops compiling.

The lookup key is the part that affects behaviour, not just the build. When this same reader creates a CCSCurve that is not already present, it sets Label from aryLineParts[0]. The first field is therefore the label, and searching by label, through the ON_LABEL search modes, is the consistent choice. Searching by a default name or an object id could miss objects whose label differs from those keys. The importer would then quietly skip lines, or create duplicate curves.

I am updating the references in place rather than adding alias members to the enums or parsing the keywords with Enum.Parse. The string cases in the converters are the file format, and they must stay exactly as they are: "HEC1UNITHYDROGRAPH", "HEC1MARICOPACOUNTYCURVE", "HEC1TIMEVSAREACURVE", "ABOVE_DEPTH", "ABOVE_ALL" and "NO_EXFILTRATION". The new member names no longer match those strings, so an explicit mapping is the only reliable bridge. Only the right-hand sides change. The defaults stay the unit hydrograph for curves and the first exfiltration option, now HEC1_UNIT_HYDROGRAPH and ABOVE_ELEVATION.

The mappings need care. "ABOVE_DEPTH" now maps to ABOVE_ELEVATION, and "ABOVE_ALL" maps to AT_ALL_ELEVATIONS. The wording moves from depth to elevation, so I need to confirm these are the same concepts and not a change in meaning. The same goes for DTCCS_CURB and DTCCS_GRATE becoming GUTTER_DEPTH_CURVE and GUTTER_FLOW_CURVE, USER_DEFINED_CUTOFF becoming MAX_CAPTURE_CUTOFF, and HEC1CCSCURVE becoming HEC1_XSECTION. I should check the enum definitions before relying on my reading of the names. One existing behaviour is left as it is: the direct casts, such as to StorageNode or FlowDiversion, happen before the NodeType check. A label that matches a node of another type could therefore throw instead of being skipped.

The other readers and writers in this assembly need the same treatment, and the sibling files already show part of that. Any remaining references to the old members elsewhere in the solution still need a look, including the unshown converters for weirs and storage. Otherwise the build will keep failing somewhere else.

Tests should import a small project file containing each affected section and check several things:
- subbasins, storage nodes, flow diversions, inlets and curves are found by label;
- the HEC-1 cross-section curve is updated when it already exists and created with that label when it does not;
- each curve keyword and exfiltration keyword maps to the intended member, with unknown keywords falling back to the defaults;
- inlet curve assignment and the cutoff flow are applied for the right manufacturer values.